Bots decide whether to go after the local player's tail using their steal distance instead of a distance of their own, so attacking and stealing cannot be tuned apart. Each range should be configurable in the game settings, and bots should still loop, attack, steal and run home.

Around the scan that finds the nearest cell to the bot, a cell only counts when both its X and Y offsets from the bot's map position are within `player.Bot.StealRange`. Among those cells it keeps the one with the smallest `diffX + diffY`. This search appears to feed the attack decision, so it should use `AttackRange`; with the steal range it quietly ties attacking to stealing. I keep the per-axis `<=` box test and the Manhattan tie-break exactly as they are and change only the range. I don't want to change both behaviours at once.

Nothing sets the two ranges consistently when a bot is created. Where `IsThief` is assigned, I set `StealRange` and `AttackRange` from two new settings values, so every bot starts from one tunable place. Where the old defaults came from still needs a check. The job test should drive the local player in a loop and assert that some bot attacks, some steals, and some runs home. It should also check that live bots stay inside the map width and that at least one captures more than 9 blocks.